When an existing cost unit allocation session is edited and saved, its creator and creation date are overwritten with the current user and the current time. That loses who created the session and when. Both values should be set only when a session is first created and stay unchanged on later saves.

The retrieve path copies the frame's data into mBo. Each time it runs, it unconditionally sets mBo.Creator to the current user ID from Priravio.Instance().GetUserID() and sets mBo.CreationDate to DateTime.Now. The comment says outright that this happens on every retrieve, not only for new sessions. So any save of an existing session replaces the original author and timestamp. The fix is to guard those two assignments with mBo.IsNew(), leaving the ListCode, IsWithBooking and data-object assignments exactly as they are. Retrieve is probably the single place where the object is filled before saving. Deciding here, based on whether the object is new, is simpler than trying to restore the old values afterwards.

A new session still gets the current user and time, which is correct. I should check that IsNew() stays true until the first store completes, so that a first save really sets both values. The test that edits the reference number of an existing session, KU-2, and saves it should also assert that the stored Creator is still the original one, "mueller", and not the current user.